The host can't reach everything a player can touch. `ui` lists only interactable buttons by bare name, and `click NAME` takes the first active object with that name. In a list such as the hero list, every row has its own `lvUpBtn` or `infoBtn`, so there is no way to pick a row. `tap` only ever touches one fixed spot in the battle area, so QTE buttons and flying fairies cannot be hit. The tests work around this by reaching into components directly. I want the host's own commands and `ui` output to be enough to drive these interactions the way a player would, and the tests to prove that.

Today the battle tests call `Click(HeroRow(id).lvUpBtn)` and `Click(HeroRow(1001).infoBtn)`. They go straight to the cell component because `click NAME` resolves by name, and all rows share button names. A QTE can't be exercised through input at all, since `tap` presses at the fixed screen point of width/2 and 0.6 of the height. The cause is that a name is not an address. The fix is for `ui` to print, for every reachable button and toggle, an address that `click` accepts, along with the texts of its row. It should also list what is subscribed to `TouchManager.touchBeginEvent` with a screen point, so that `tap ADDRESS` can press there.

In the tests I plan to stop using the cell references and find addresses the way a user would, by reading `ui`. I'll add a fixture helper that captures the `PrintUI` output and another that picks a button's address off the line whose row texts include the hero's name. That is `locked.name` for the unlock test and `hero.name` for the info test. I could have kept `HeroRow` and only changed how clicks resolve, but then nothing would check that the printed addresses are usable. Matching on the row's text is what a player does. For the weapon step there is an edge case: the last row shows only its weapon button. That row's name should then not appear as a prefix in any `ui` line, and plain `click weaponBtn` should work because the name is unique. I'll assert exactly that, so that unneeded qualification is caught.

For the QTE test, I fire `qteTriggerCallBack` with AngerInfo 1, read the `[touch]` section of `ui`, take the first line mentioning `btn`, tap its address, and expect `qteCount` to go up by one. That pins down that a tap at the printed point lands on the QTE. The test needs `System.Linq` for `Skip` and `First`. The address rules in `Scenes.Address` still need a look to make sure row names come out as the hero list's cell names.